Creating or updating a purchase order currently accepts its lines in the same shape used to display them. Callers should send only what they actually enter per line (item code, name, quantity ordered, unit price), so the input contract stays minimal and unambiguous.

Today `PurchaseOrderCreateUpdateDto.Lines` is typed as `List<PurchaseOrderLineDto>`, which is probably the read-side line shape. It likely carries fields the server owns, such as ids, received quantities or computed totals. That lets a form or API caller send values that should be ignored or derived. It also makes it unclear which line fields the save path actually honours. I could strip or ignore those fields in the service, but a separate input type states the contract directly. So I'm adding a small line class for create/update. It has an optional `ItemCode`, a non-nullable `ItemName` that defaults to an empty string, an `int` `QuantityOrdered` and a `decimal` `UnitPrice`. The read DTO stays as it is for display.

Anything that fills `Lines` now needs a look: the service mapping to entities, and any UI that builds the create/update DTO. Editing an existing order probably copies read lines into the new shape, and that copy has to carry those four fields. Line totals should probably be computed server-side from quantity and price. Zero or negative quantities still need validation, because the default is 0. A test should check that a save maps each line's four fields correctly and that derived values come from the server, not the caller.